In the SQLite database initialization code, the SqliteSqlDatabaseProvider dependency is named `databaseProvider2` / `_databaseProvider2`, both in the update provider and in the factory that builds it. The trailing "2" says nothing about what the dependency is. It also reads as if it were a second copy of the `ISqliteDatabaseProvider` that sits beside it. The name should say what the object is, so readers can tell the two providers apart. Behavior must not change.

Today SqliteDatabaseUpdateProvider takes two provider-like dependencies. One is `_provider`, an ISqliteDatabaseProvider, used for `GetDatabasePath`. The other is `_databaseProvider2`, a SqliteSqlDatabaseProvider, used for two things: getting a non-pooled database via `GetNonConnectionPooledDatabase` in the constructor, and delegating `CloseConnectionPoolAsync`. The factory, SqliteDatabaseUpdateProviderFactory, holds the same field name and passes it through in `Create`. Nothing about "2" tells a reader that this is the SQL-level provider. The fact that it owns connection pooling is exactly what the pooling comment in the constructor depends on.

I'm renaming it after its type: `sqlDatabaseProvider` for the parameter and `_sqlDatabaseProvider` for the field, in both classes, so the factory and the product stay consistent. I'm leaving `_provider` alone. Renaming it too would widen the change, and the new name is already enough to separate the two. The constructor parameter name changes in both classes. Anything that binds arguments by name could be affected, such as named arguments or some DI configurations. The factory call is positional, but other callers probably still need a quick search. Subclasses of the factory, whose `Create` is virtual, use their own fields and are probably unaffected.

This is a pure rename, so no new test logic is needed. The existing tests must still compile and pass, particularly those covering update-provider creation and closing the connection pool, to confirm the same instance is still passed and used.